In the hard disk wizard, picking NFS storage switches eager zeroing on together with thin provisioning. That pairing makes no sense, and eager zeroing should always end up cleared when the storage changes. Separately, initialization crashes when no flat version-2 backing option is available.

When the storage selection changes, the code enables the thin provisioning switch according to IsThinProvisioningSupported. It then sets both mThinProvisioningSwitch.State and mEagerlyZeroSwitch.State to the IsNFS result. So NFS forces eager zeroing on, which contradicts thin provisioning: a thin disk is not eagerly zeroed. I keep thin provisioning tied to NFS and always set eager zeroing to false. The override-on-storage-change behavior stays as it is. I also update the comment so it describes the new rule.

Later in initialization, SplitBackingFile is read from mFlatVer2BackingOption.Split.DefaultValue with no check. When mFlatVer2BackingOption is null, that line throws. I guard it with a null check and otherwise leave SplitBackingFile alone. It probably keeps its existing default, but that still needs a look. Bus assignment and the code after it run unchanged.

Tests should check three things. Switching to NFS turns thin provisioning on and eager zeroing off. Switching to non-NFS storage clears both. Initialization with a null flat version-2 backing option does not throw.